On the hero task rows, the cost list and the reward list are built but not placed. They get no area in the task details and no layout of their items. As a result the energy cost and the rewards do not show in a usable spot, and the reward rows can land on top of one another. The cost and the rewards should sit side by side, left of the buttons, with each list's items laid out in a row inside the list.

Right now the builder makes `costList` and `rewardList` under `taskDetails` with `List<Gfx2DListCtrlLite>`. It gives them no `Area`, so their rects probably keep whatever default they get. Nothing arranges their items either, so several reward rows can stack in the same place. I'll wrap each list in `Area`: the cost at x 0.3 with width 0.15, and the rewards at x 0.45 with width 0.3. Both span y 0.1 to 0.9, so together they fill the space left of the buttons. I'll also add a `Gfx2DLayoutGroupHorizontal` to each list so its items line up side by side. This matches how the take-away order card now builds its product lists, so I'm staying with the helpers this builder already uses rather than hand-placing rects.

A test should pin down the patrol task once it is done. Its three reward rows should each have a distinct centre inside the reward list's screen rect. The unavailable mark on a locked task should stay inside its own row. That second check relies on `HeroTaskListItem` refreshing `unavailableButton`'s layout only while it is active.